The account login screen has no usable form: logging in only happens by calling the credential method directly. Players need identifier and password fields and a login button, as the account creation screen has. Empty fields should be refused with a clear error, and a wrong password should leave nobody logged in.

Right now ConnectionCompte only exposes LoginWithCredentials, and the test for NomJoueur reaches it with a direct "call". That bypasses anything a player would actually touch, so the scene has no way to log in through its UI. I'll give the component an identifier field, a password field and a login button, wired the way CreationCompte does it. In Start I'll clear the button's listeners before adding the handler, so one click sends one request. The handler checks both fields. If either is empty, it logs "Tous les champs doivent être remplis !" and sends nothing. Otherwise it passes the two values to LoginWithCredentials.

The test should drive the real form and pin down three paths. First, only the identifier is typed: the login is refused with the empty-field error. Second, a wrong password: we wait for the server's error message, and LoggedInUser stays null. Third, the password field is replaced with the correct one: LoggedInUser is set, and NomJoueur then greets the player.